The unwanted-side-face search for a laminar extension in the modeler (`FindUnWantSideFaces_new`) is very hard to follow. Its locals have meaningless names such as `set`, `dictionary`, `group4`, `flag2`, `flag3`, `num3` and `list6`, so anyone reviewing or debugging the side-face removal has to keep a mental map of what each placeholder holds. I want the method's locals to have names that say what they mean, so the logic can be read and checked against the existing comments. Its behaviour, signature and results must stay exactly the same.

The method works in stages. It gathers the manifold groups covering the extension's side faces along with their connections. It sorts those groups into three lists. It bails out if the top boundary is stacked on another extension's laminar edges. It splits the side groups at the `topGroups` and counts the regions that contain no top group. It then floods outward from the qualifying regions. Whatever is not reached goes into `unwantFaces`. None of that is visible from the names. `set` is the collection of side groups, `dictionary` is the group adjacency, `list6` is the flood-fill frontier, and `flag2` and `flag3` record whether a group touches the top boundary or the laminar edges.

The fix is purely a renaming of locals. `set` becomes `sideGroups` and `dictionary` becomes `connections`. `flag2` and `flag3` become `touchesTop` and `touchesLaminar`. `flag4` becomes `stacked` and `num3` becomes `sideCount`. `list6` becomes `reached`, `group7` becomes `current`, and the inner loop variable becomes `neighbour`. `flag8`, `flag9` and `flag10` become `hasBottom`, `hasOther` and `hasSplitter`, which lines up with the existing comment about "splitter" groups. Loop variables like `face3`, `face4` and `face7` collapse to `face`, and the split-result iteration variables become `region`. I am not renaming `topGroups`, `bottomGroups` or `otherGroups`, and I am not touching the method signature, including the misspelled `laminarExtendsions` parameter. The change is meant to stay within the body, and other names would need their own look.

I could go further and extract the classification loop or the flood fill into helpers. I don't want to do that here. Mixing restructuring with renaming makes the review harder, and a pure rename can be verified token by token against the current control flow.

The main hazard is C# scoping. Reusing `face` in the three face loops, `group` in the first and last loops, and `region` in the two split-result loops is only legal because none of those loops are nested inside one another. I need to make sure `neighbour` inside the while loop does not collide with any `group` in an enclosing scope. The old code reused `group4` across the outer foreach and the while loop only because they were siblings. Every break, continue and early return has to stay in place. In particular, the `break` in the edge loop only exits that loop, not the face loop, and I am not altering that. `hasSplitter` keeps the `extension.IsConcave ||` term. That makes the name slightly loose for concave extensions, but the comment above it explains the intent.

Nothing outside this method should need to change. All the renamed identifiers are locals, and calls like `FindFaceGroupsAndConnections`, `SplitGroups`, `CanSplitGroupsIntoTwoSides` and `CollectionHelper.ContainsAny` receive the same arguments in the same order, just under new names.

For testing, the contract is that the method's behaviour does not move. Any existing tests or models that exercise the side-face cleanup should produce the same `unwantFaces` set. Worthwhile cases are a convex extension with a splitter group, a concave one, an extension whose top boundary lies on another extension's laminar edges (the early return), and one where only a single non-top region exists (the `sideCount <= 1` return). If no such coverage exists, I would compare the face sets before and after on a few such models.